The account ledger lookup returns every entry for an account, whatever "from" and "to" dates the caller sends. Users asking for a period get the whole history. It should return only entries whose date falls inside the requested range.

When any of these endpoints fails, the client gets the full exception text instead of a short, plain error message. A failure can also leave the database connection open. Deleting an order can silently swallow real database errors.

Failures should come back as a plain error, connections should always be released, and real errors during deletion should not be hidden.

The ledger method strips dots from `det`, and probably `det1` too, but never uses them. Its query filters only on `PA_NO` and orders by `tdate` and the numeric `t_NO`, so the requested period has no effect. I'll add two parameters, `@frdt` and `@todt`, taken from the cleaned `det` and `det1` values as `Int64`. The query will then compare `tdate` against them as a lower and an upper bound, both inclusive. Using parameters matches how `@pano` is already passed and avoids splicing user text into the SQL. If either value is empty or not numeric, `Convert.ToInt64` throws inside the try block, and the caller gets the normal error entry rather than an unfiltered list. I still need to check that the `convert(varchar, …, 1)` comparison against `tdate` matches how dates are stored, because the digits-only form depends on the date format the client sends.

Every `catch (Exception e)` block here builds its error entry from `e.ToString()`. That returns the stack trace and internal detail in the `id`, `oid` or `name` field. I'll route each one through the shared `Fault` helper, which the sibling controller is also being switched to, so all endpoints answer with the same plain message. The tests expect "Error: the request failed" from a related endpoint. None of these methods closes the connection on the failure path, so each gets a finally block that calls `con.Close()`. Where a method already closes on success, calling Close again is harmless.

The delete method has a subtler problem. It reads `tno` from `item_ledger`, and later `offtno` from `sale_Register`, with `ExecuteScalar().ToString()` inside an empty catch. When no row exists, `ExecuteScalar` returns null and `.ToString()` throws. The empty catch then hides this, and `r1` or `r2` keeps its prior value. The later `r1==""` check only works because of that swallowed exception. The same catch would also hide a real connection or SQL failure and let the deletes carry on. I'll use `Convert.ToString(...)` instead, which turns null or DBNull into an empty string, so the no-row case no longer throws. I'll make the catches rethrow so genuine errors reach the outer handler. I'm keeping the try/catch shape rather than deleting it, to keep the change small. The rethrow makes its intent explicit.

The sibling controller needs the same treatment: `Fault` in its catches, and try/finally around the connection in its update and token methods. It also gets null-coalescing on parameters that were passed raw, because `AddWithValue` with a null value fails when the command runs.

Tests should pin down several things. A ledger request with a date range returns only entries inside it, including entries on the boundary dates. Missing or non-numeric dates produce the plain error, not a full history or an exception dump. Deleting an order that has no `item_ledger` row still goes ahead. Any failing endpoint returns the plain message and not exception text. The added tests already cover the plain error and that no ledger entry is written when a field is left out.